The grid row comparison for the file-upload window wraps `CompareTo` results for the path, selection and delete columns in redundant `(int)` casts. The same clutter sits across related generated windows. I want these comparisons written plainly so the sort code is easier to read and maintain, with no change in behaviour.

In `subuwcarregar_arquivo10`, the column comparer returns `getVcolItem().gxTpr_Caminho.CompareTo(...)` for case 3, and `getVselecionar().CompareTo(...)` and `getVexcluirgrid().CompareTo(...)` for cases 4 and 5. Each result is wrapped in `(int)(...)`. `CompareTo` already returns `int`, so the cast does nothing. Case 2 already returns its `CompareTo` without a cast, so removing the wrapper makes the cases consistent. Sign and magnitude stay the same. A string `CompareTo` still returns any negative or positive value and still throws if the row's value is null. The default still returns 0.

I am doing the same cleanup in the sibling windows: the `setEnabled((int)(0))` calls, the `(int)` casts around loop counter increments, the `(int)remoteHandle` argument, and casts on assignments whose types already match. I am leaving `(short)` casts on short counters alone, because there the cast is required. A test should sort the grid by each of columns 2–5 and check that the row order matches what it was before the cleanup.